Importing an export file always requires a target folder. There is no way to bring in only the file's global objects without also creating its tasks somewhere. Users want to import with no folder chosen and get just the global objects. Passing a folder should still import the tasks into that folder. Today a missing folder simply fails, so this case cannot be done at all.

Today ImportedItemsValueExtractor.Import calls folder.NewTaskSetImporter() directly and then importer.Import(path, true). A null folder throws at once, and even with a folder the second argument always asks for tasks. The second argument is probably the flag that decides whether tasks are taken along with the global objects. I still need to check that against the importer's signature. An importer has to come from some folder. So when folder is null, I take it from the session's root folder and pass folder != null as the flag. Tasks then come in only when the caller named a folder.

That means the class needs the session. I'll inject IBpaSession next to IFolderUtils, and every place that constructs ImportedItemsValueExtractor, DI registration included, has to pass it. The cast of RootFolder to IRegularFolder probably holds, but it is worth a look. A test should export two tasks, import them once into a new folder and once with null, then log in again. It should assert that the named folder holds exactly those tasks and that the root folder gained none of them. The null case must not leak tasks into root just because root supplied the importer.